The rank list page's pagination link call passes the record total in a form that does not line up with what the paging helper expects. This probably breaks the build or call resolution. The page should build and produce its paging links normally again.

In Rank_List, after correcting CurrentPage with WapTool.CheckCurrpage and building the base linkURL, the code calls WapTool.GetPageLink. It converts total with Convert.ToInt32 and then explicitly casts the result to long. The conversion to an int already produces the right value, so the extra widening cast adds nothing useful. If GetPageLink takes an int for the total, which I still need to confirm against its signature, a long argument cannot narrow implicitly, and the call fails to compile or binds to the wrong overload.

The smallest fix is to drop the cast and pass the Convert.ToInt32 result directly. I don't want to change the helper's signature, because other pages probably call it too. Overflow behaviour does not change: a total too big for an int already throws inside Convert.ToInt32. A check should confirm that the page builds and that the generated paging links still carry the right page count for a known total.